The updater always reports success, even when some files could not be copied, so users believe an update worked when it did not. Driver installation can also misbehave because old-driver removal overlaps with copying the new files. Also, an installer exit that only asks for a reboot is treated as a failure. Update results should be reported truthfully.

Right now, once DoUpdate returns, the code calls Finish(true) no matter what happened. The copy loop catches exceptions with an empty catch, so any file that fails to copy is silently dropped and the final status still says success. I'll record the failure in a form-level flag set inside that catch and pass its negation to Finish. A flag fits better than changing return types through the copy helpers, because the failures happen deep inside the loop and I want the loop to keep copying the remaining files instead of stopping at the first error.

In the driver path, RemoveDriver.exe is started without waiting, so it runs at the same time as the creation of the ValnotixDrivers directory and the copies into it. I'll wait for it to exit so removal finishes first, and I'll update the comment to match. The silent installer run with "/q" counts only exit code 0 as success. Code 3010 usually means success with a reboot pending, so it should count too. A test should check that a forced copy exception makes Finish report failure, and that exit code 3010 is accepted.